The generated converter code is padded with redundant local variables. In the gradeMap loops, each dictionary entry is bound to a loop variable and then immediately copied into a second local that is used for the rest of the body. Sibling converters have the same habit for empty lists and plain element copies. This clutters the output and makes it harder to review. The generated code should read cleanly, with no change in behaviour.

Right now each gradeMap loop iterates gradeMapDictionary with a loop variable named gradeMapEntry. The first thing it does is `var tempDataSource = gradeMapEntry;`, and every later use reads tempDataSource.Key and tempDataSource.Value. The copy adds nothing. KeyValuePair<int, int> is a struct, so the copy is a value copy of an entry that is never mutated. I can name the foreach variable tempDataSource directly and drop the extra line, and the body stays untouched. That is simpler than renaming every tempDataSource use to gradeMapEntry, and it keeps the body in the same shape the other converters use.

I need to check that nothing else in these loop bodies refers to gradeMapEntry, and that no tempDataSource is declared at an enclosing scope, because that would cause a C# shadowing error. The pattern repeats for parentPropsParam_20 and _21 and probably elsewhere, so it should be fixed at the generator rather than by hand. The same cleanup applies to the other converters: assign new lists directly to the target field, add elements without a temporary, and drop the redundant GameObjectTypedMessage cast. A round-trip test on a populated gradeMap and on a null one should produce output identical to before, including the partial-append behaviour on IOException.